The task screens keep their shared state in two static holders inside the presenters code. One holds the task list, the last opened task and the signed-in user. The other holds the page stack. Both duplicate things the app already owns elsewhere: the signed-in user sits in the app configuration, and the page stack only wraps calls to the navigation service. Each piece of state should live in one place, with the app-wide configuration and the navigation service. Two copies of the user, and a page stack kept apart from the navigation it drives, can drift apart, and anyone reading the code has to trace both.

Right now `AppState` holds a lazily loaded `Tasks` list, filled from `Task.GetTasks(false)` on first read and replaceable through its setter. It also holds `CurrentTaskId` and `GetTaskIndex`, which finds a task by id and, if the task is missing, appends `Task.Get(taskId)` and returns the last index. `LoggedInUser` just forwards to `AppConfig.User`. `TaskManager.GetTask` and the private `Update` both reach tasks through `AppState.Tasks[AppState.GetTaskIndex(...)]`, so every screen edits the same instance. `GetUsersAsync` reads `AppState.CurrentTaskId`. `PageManager` keeps a list of page names and a `Pages` dictionary of models keyed by `PageNames`. Every `Stack` or `Pop` turns into calls on `AppConfig.Navigation`: `OpenForm`, `Navigate` or `GoBack`. `SavePage` and `DoNotSavePage` are empty.

The trouble is that both classes are thin shells over things that live elsewhere. `LoggedInUser` is already a pure alias, and `PageManager` has no navigation of its own. It only reaches into `AppConfig.Navigation`. Keeping them in the presenters file leaves two ways to get at the same user and two owners of the screen flow.

I'm moving the task state onto `AppConfig` itself, next to `User` and `SetUser`: `Tasks` with the same lazy getter and setter, `CurrentTaskId`, and `GetTaskIndex` with the same find-or-append logic. The page stack becomes instance members of the navigation class, where it can call `Navigate`, `OpenForm` and `GoBack` directly. That class is also picking up `ShowLoading`/`HideLoading`, widget release hooks and `NavigateTo`, so it is becoming the one home for screen-flow concerns. I considered leaving `AppState` and `PageManager` behind as forwarding facades so callers don't have to change. I'm not doing that, because it would keep exactly the duplication I'm trying to remove. Updating the callers is mechanical.

Behaviour should carry over exactly. `GetTaskIndex` still appends whatever `Task.Get` returns for an unknown id, and I'm not changing that here. Assigning `Tasks`, as the detail presenter does after a claim with `GetActiveTasksForUser`, still replaces the cached list, and the next read doesn't reload from the store. `Pop` still calls `GoBack` once per requested count even after the name list is empty, and it returns the last name it removed, or null. `GetCurrentPageIndexName` and `GetPreviousPageIndexName` still return an empty string when there aren't enough entries. One real difference: the page-name list and `Pages` now belong to a navigation instance, not process-wide statics. If the navigation object is ever recreated, the stack starts fresh. That seems right, but it's worth checking where the navigation is built.

Every caller has to follow. The task detail presenter needs `AppConfig.User` in place of `AppState.LoggedInUser` and `AppConfig.Tasks`/`GetTaskIndex` in place of the `AppState` calls, plus a using for the abstraction namespace. Its remaining `PageManager.SavePage(PageManager.Pop())` and any other `PageManager` use need to go through the navigation instance, probably `AppConfig.Navigation`. I still need to find every remaining reference across the project. `PageNames` goes out of this file but must stay reachable from the navigation class, which now imports the presenters namespace, so I need to confirm where the enum ends up. `AppConfig` also needs `System`, `System.Collections.Generic` and `System.Linq` for `Guid`, `List` and `ToList`.

Tests should check that `TaskManager.GetTask` returns the very instance held in `AppConfig.Tasks` and sets `AppConfig.CurrentTaskId`. They should check that an update through `TaskManager` is visible in that list, that `GetTaskIndex` appends an unlisted task exactly once, and that assigning `Tasks` replaces the lazy load. On the navigation side, tests should cover the `Stack`/`Pop` name bookkeeping, the current and previous names, and `GoBack` being called `count` times.